The storage-area loop calls two overloads both named `A` on the instance reference: one gives a row count and the other opens a per-row resolution scope. The code should read on its own terms, with names that say what each call does, so that later edits go less wrong.

The loop walks every row of the storage reference. It first asks `GetInstanceReference()` how many rows exist, then opens a `ResolutionScope` for each row, and uses the enum in column 0 to choose between an area and a bin. Both calls go to overloads named `A`, and only their argument lists tell them apart, so anyone reading the loop has to guess which one counts and which one scopes. Other places use the same members: the repeat-group index code calls the count overload, and calls such as `Queue().A` and `IsRoot().aN` are also being given descriptive names. So this is part of a broader rename effort.

I'll call the count `GetRowCount` and the per-row method `CreateRowScope`, and leave the arguments and behaviour untouched. Renaming the member itself beats adding wrappers, because wrappers would keep both names alive. Every caller of the old names elsewhere in the project needs updating, and the build will catch any I miss. A test should confirm that mixed area and bin rows still resolve and that rows which resolve to nothing are skipped.